The serialized graph data and the stub graph drawing code need shared ways to say what kind of value a stored field holds and what outline a node is drawn with. Without them, tests and the editor cannot write or read those graphs consistently.

This namespace already holds the small shared enums such as MouseButton and MouseInputType. I am adding two more here: one listing the kinds of value a SerializedField can hold, and one listing the outlines a stub graph draws for a node. The field kinds cover integer, boolean, float, string, Color, LayerMask, Enum, the vector types, Quaternion, Rect, AnimationCurve and Bounds. NONE comes first so that a default or uninitialised field reads as having no kind. Enum fields keep their actual value in an enumValue member instead of needing one entry per enum type. I am putting both enums in this file rather than inside the classes that use them, so that serialized data and test builders can name them without depending on those classes.

Unity serializes enums by their integer value. That means the order of entries fixes the stored data: new kinds must go at the end and nothing may be reordered. The new graph builder used in tests writes input values as SerializedFields, so it probably needs these kinds to be mapped correctly. A test should build a node with local inputs of several kinds, including an enum such as SendMessageOptions. It should then load the graph and check that each value comes back intact.